When a UI test drives the program to its end, the program disposes the window and then re-enables fileTimer. That timer keeps ticking on the shared UI thread into later tests and can disturb them. Once a test finishes, no timer of the tested window should still be running.

The test helper runs the body against a Form1 and closes the form if it is still open. It then stops its own closer and unhooks the form's handlers from the program's static events, such as clsTelnet.newTCPdata. In the real program, the exit path re-enables fileTimer after the window is disposed, which does no harm because the process ends right after. In the tests the process does not end. The UI thread's loop now restarts after Application.Exit, so that timer keeps ticking against a dead form during later tests.

I'd rather not name fileTimer alone. I will use reflection to find every non-public instance field of Form1 whose type is System.Windows.Forms.Timer and set Enabled to false on each, so a timer added later is covered too. This is done after the close, because the exit path turns the timer back on after disposal. A test should end the program and then show that no Form1 timer is enabled and that later tests run undisturbed.